When a salary formula is typed with Chinese item names and converted to codes, the result depends on the order of the item table. If one item name sits inside another, as "工资" sits inside "基本工资", the shorter name can break the longer one, and the longer one is then never converted. The longer name should always convert correctly, whatever the table order.

The conversion walks ycz.Rows in table order. For each row it checks whether the typed formula chiString contains strname, and if so it runs engString.Replace(strname, strflag). Each replacement works on the output of the one before it. So if "工资" comes before "基本工资", it rewrites the tail of "基本工资", and the longer name never matches again. The existing comment already describes this flaw. I want to process names from longest to shortest. Then every longer name is consumed before any name it contains. I do this by sorting the rows by strname length, descending, into an array with Cast<DataRow>().OrderByDescending, and looping over that array. I don't reorder the DataTable itself, and I don't write a tokenizer.

Some things stay as they are. The Contains test still checks the original chiString, not engString, so that comment remains true. Names of equal length keep their table order, which should not matter unless one contains the other. The file probably needs System.Linq, so I'll check that. The comment above the replacement should now describe the longest-first order. A test should put "工资" before "基本工资" in the table and check that "基本工资+工资" converts both names to their own codes.